Call accounting fails on some outbound calls that enter on an IP trunk and leave on a trunk the record does not resolve. When the called trunk is unknown, `record.CalledTrunk` is missing and processing throws a null reference. Such calls should be handled without crashing.

This branch handles outbound calls. It checks that the calling party is an IP trunk and the called party is a trunk, then reads `record.CalledTrunk.IsIntraSwitch` to decide whether the call goes to `ExtractCAInfoForExternalOutboundCallNotCreditedDevices`. `Parser.IsCalledPartyTrunk` can be true while `record.CalledTrunk` is null, probably because the trunk is not matched to a configured one. In that case the property read throws and the whole record fails.

The narrowest fix is a null check on `CalledTrunk` before reading `IsIntraSwitch`, inside the existing short-circuited condition. With a null trunk, the condition becomes false and evaluation falls through to whatever else-branches follow. That seems acceptable because nothing can be said about an unknown trunk. Treating a null trunk as external would be guessing. Other branches that read `CalledTrunk` probably deserve a look too. A test should feed an outbound IP-trunk call with no resolved called trunk and assert that no exception is thrown. It should also check that a known non-intra-switch trunk still reaches the external extraction.